Clicking the 対応回数 (contact count) column header in the customer grid sorts the counts as text, not numbers, at least when the app runs under Mono. The blank entry row at the bottom also gets moved into the middle of the list. Sorting should order counts numerically in both directions and always keep the entry row last. A CSV export taken after sorting should still contain every customer.

On Windows, DataGridView.Sort(column, direction) raises SortCompare for each pair. That gives the form's handler the chance to compare counts numerically and keep the new-entry row at the end. Under Mono, Sort(column, direction) uses its own comparer and never raises SortCompare, so the form's handling is skipped. It also reorders rows that compare equal, and the trailing entry row is one of them. The result is text ordering ("10" before "2") and the entry row drifting. I'll override Sort in DataGridViewEx. When Mono.Runtime is absent it just calls base. Under Mono it first records each row's index, lets base sort run, and then re-sorts the rows through OnSortCompare with a comparer it builds. If the event is not Handled, that comparer falls back to Comparer.Default. It flips the sign for descending order and breaks ties by the recorded index so the sort is stable. DataGridViewRowCollection's Sort(IComparer) is non-public, so I reach it by reflection and then Invalidate.

An alternative is to patch only the form's header click path, but any caller of Sort would still misbehave. Overriding the grid catches every caller. The test adds four customers with counts 10, 2, 9 and blank. It invokes OnColumnHeaderMouseClick twice and expects the descending glyph, the order 10, 9, 2, blank, and a null name at index 4 for the entry row. It then exports to CSV and checks for a header plus four customer lines, each carrying the furigana, so the sorted rows still export intact.